Zone placement still compares jig input results against ResultCode.Ok, a value that no longer matches the InputResult.ResultCode set the rest of the code now relies on. As a result, both point prompts fail to build, or fail to recognise successful input. Placement should treat normal input as success and cancel as failure.

Placement takes two points through the jig, first a start point and then the one prompted by Resources.SelectSecondPoint. After each step it checks whether inpRes.Result differs from InputResult.ResultCode.Ok. If it does, it erases the already-added DbEntity and returns hresult.e_Fail, so no half-placed zone is left behind. Other callers are moving their checks (Ok, Okey) to ResultCode.Normal. That suggests the success code of the input API is now Normal, so this check needs the same update to keep working.

I'm only swapping the enum member in both comparisons. I'm not changing the cancel handling, because the erase-on-fail behaviour is exactly what the comment promises. Because both steps must stay symmetric, missing one would break that step's prompt. A test should check that placing with two normal inputs keeps the entity, and that cancelling at either step erases it and returns e_Fail.